The card-love test hard-codes a scene id (1063) and a dialog id (614) to reach the matchmaker. Bare numbers hide their meaning and silently drift if the game's definitions change. The test should refer to the game's own named values instead, as the sibling test files are doing.

APredestinedLoveStartsAtTheMatchmaker goes to the city, taps keeper 1063, then talks through dialog 614. It then waits up to 5 frames for CardLoveController to appear and checks that the left head shows level "1". Those two literals are magic numbers copied from game data. The game probably defines them under GlobeVar for its card-love tutorial, so the test should read them from Games.GlobeDefine.GlobeVar rather than repeat them. This matches the other suites: bag and shop use ARENA_BADGE_ITEMID, guild uses the NPC id constants, login uses SCENE_DEFINE, and reward events use EActivityID.

I still need to confirm that the GlobeVar values equal 1063 and 614 so behaviour stays identical. I also need to check whether Keepers.Tap and ArenaTests.Talk take ints or need a cast. The assertions stay as they are, and the test keeps pinning that the matchmaker opens the love window with level "1".